The stock profile chart misbehaves in several ways. When the chart request comes back empty or malformed, the wait popup stays up forever. On devices whose culture uses a comma as the decimal separator, prices from the server are read wrongly, so the axis no longer spans the real price. The vertical axis line reaches only half the chart height. Every bar, notch and axis label is also drawn twice: once as the pooled object and once as a copy. The chart should close its wait popup on a bad reply, read prices correctly in any culture, draw a full-height axis, and create exactly one object per line or label.

In `onChartData`, the method returns early when `json` is null or when `json.list` is null. The comment says the wait dialog is not closed on that path. That leaves `commonWaitPopup` over the screen with nothing to dismiss it, and the user is stuck. I will keep the early return and keep the old chart. I will fold the two checks into one null test on `resultList`, and close `commonWaitPopup` through `BFWUIManager.singleton.closeOpenDialog` before returning. This matches what the draft portfolio code is getting on its own error paths: the wait dialog comes down so the user is never left waiting on nothing.

The price fields arrive as strings and go through `Convert.ToDouble` with no format provider, so they are parsed with the current culture. Under something like de-DE, "123.45" is read as a group-separated number or fails outright, and the bar values and the axis bounds derived from them are wrong. The server's format does not change with the device's culture, so I will pass `CultureInfo.InvariantCulture` for open, high, low, close and volume. Open time and close time stay as raw strings, so they need nothing. The label formatting with "#,#0.00##" still uses the current culture, and that is fine for display.

The axis call `placeVBar(xaxis, 120, chartH / 2)` passes half the chart height, while the five notches below it are spaced across the whole height in 55 px steps. So the line stops short of the upper notches. The third argument is probably the line's length, and it should be `chartH`. I should check that 120 is the vertical centre, so that a full-height bar lines up with the lowest and highest notch.

The duplication comes from `PlaceObject`. The comment on it says it instantiates a copy of the pooled object, and that copy is what appears on screen. The pooled object is already parented under `chartObject` and tracked in `inUsePoolObjects`, so both the original and the copy end up under the chart. Only the original goes back to the pool, so the copies probably pile up across redraws. I could make `PlaceObject` stop copying. However, it may have other callers that rely on the copy, so changing it is riskier. Instead, in the bar helper I will set `localScale` and `localPosition` on the pooled object directly and return it. In the label helper I will do the same and fetch the `UILabel` from the pooled object itself.

One edge case: setting `localPosition` works because the object is parented to `chartObject` just before. I keep that order so the coordinates stay local to the chart, as they presumably were for the copy. The z value becomes 0. I also need to confirm that redraw code returning `inUsePoolObjects` to the pool covers everything now on screen. It should, since nothing else gets created.

For tests, the existing trading test counts `UISprite`s under the chart. With 80 bars of three lines each, plus the axis and five notches, the count should drop from twice that total to exactly 3 * 80 + 6, both for the intraday view and after switching to the yearly view. A new test should switch `CultureInfo.CurrentCulture` to de-DE, open AAPL's profile, and parse the numeric labels under the chart. It should check that there are five notch labels and that the instrument's current price falls within their range, then restore the culture in a finally block.